When a page with named color spaces in its resources is imported, the resource loop assumes each color space entry resolves to a generic imported object holding a parsed array. Color spaces now come through the importer in a different form, so the cast fails or the /Separation check never matches, and separation spot colors are lost from the imported page. Imported separation color spaces should be picked up again and registered, and entries that are not separations or are unresolved should be skipped quietly.

Right now the loop over _Resources.ColorSpaces hard-casts nameObject.ImportedObject to PDFImportedObject, reads its BaseObject, treats that as a PDFArray, and compares element 0 with "/Separation". It then builds a PDFImportedSeparationColorSpace from the array's _objects and adds it through ColorSpaces.Add. The importer now hands color spaces over as PDFImportedColorSpace, which holds raw values rather than a parsed PDFArray, so the hard cast throws, or at best nothing matches. I'll switch to TryCast and branch on imported.Family being "/Separation". The colorant name comes from GetElement(1), which returns a byte array. I decode it as ASCII, trim it, and drop the leading slash with Substring(1). I'd rather read the family and element from the imported color space than rebuild a PDFArray just to satisfy the old constructor, so I pass Nothing for the array argument.

The edge cases are a missing import (imported is Nothing), a non-separation family, and a missing element 1. All three fall through with no exception. Registration goes through AddColorSpace instead of Add. The separation constructor still needs a look to make sure it copes with a Nothing array. Substring(1) assumes the decoded name is not empty after trimming, and that is worth checking too. A test should import a page with a /Separation color space plus some other family, then confirm that exactly one separation is registered, with the name stripped of its slash.